The panel's event handlers call each other through delegates, buttons, brushes and fields with placeholder names such as OnCountA, OnIndexChangedC, OnFifthToggled, FirstButton, ThirdButton, HoverBrush, HiddenRows, OnRefresh, OnApply and ChartOverlayBorder. These names say nothing about what they do, and some mislead. HoverBrush, for example, marks the active display unit, and ChartOverlayBorder is only used to reach the accent strip's dispatcher. Reading or changing a handler means chasing the wiring to learn what a call really does. Give every one of them a name that says what it is, with no change in behaviour.

Today many handlers on the owner's helper class invoke a delegate field, and a setup routine elsewhere binds those fields to concrete methods. The wiring pairs OnCountA with OnMaxPositionChanged, OnCountB with OnTradeLossStepChanged, and OnIndexChangedA through D with the window-from, window-to, US-open-lock-duration and news-lock-window methods. It pairs OnFirstToggled, OnThirdToggled, OnFourthToggled and OnFifthToggled with the max-loss, trade-loss, trading-window and US-open-lock enable methods. OnRefresh goes to ApplySizingArrowRotation, OnApply to ApplyPriceLineButtons, and OnReset to RefreshDisplayUnitButtons. The behaviour is fine. The trouble is that nobody can read it from the call sites.

Some names mislead as well as being vague. OnLockCollapsedChanged is called with !collapsed, so it actually receives the expanded state, and only a comment says so. HiddenRows is the row set for the stop-management section, not a general list of hidden rows. FirstButton is the "line on, not extended" price-line button that sits between None and Full. ThirdButton, FourthButton and FifthButton are the currency, ticks and points unit buttons. HoverBrush and PressedBrush mean active and inactive unit, with no hover or press involved. ChartOverlayBorder is used in ApplyLockAccent only for its Dispatcher, and it is the lock accent strip. The setup code also points GlowBrush and HighlightBrush at the price-line brushes for the offset-mode buttons, so those get offset-mode active and inactive names.

I'm keeping the delegate indirection and only renaming. The setup code says outright that the handlers call back into one another through these delegates. Swapping them for direct method calls would change how the pieces are wired, and it could change ordering or reentrancy in ways I don't want to audit in a naming pass. A straight rename keeps every call, argument and sign as it is. That includes the plus or minus 1 steps, the plus or minus 10 trade-loss steps, the plus or minus 15 minute window steps and the Delta sign checks. I use one pattern throughout: Step for int deltas, EnabledChanged for bool toggles, and a subject-specific name for the plain Action refreshes.

Every renamed member has to change in three places at once: its declaration in the helper's field block, its assignment in the setup routine, and each use in the handlers. That also covers the display-unit file, where the currency, ticks and points backgrounds and OnReset.Invoke() live, and the cached OnRefreshAlt field behind the price-label InvokeAsync. Its declaration probably sits in the same field block and needs the new name too. Anything I miss should fail to compile, since these are fields and not strings. Reflection or designer references are the exception, and I still need to check for them. Comments that name the old identifiers, such as the one on the cached price-label delegate and the one about HoverBrush in the unit-button refresh, need a look so they don't point at names that no longer exist.

There are a few edge cases to keep in mind. ApplyLockAccent must still call CheckAccess and then either run inline or Invoke on the same dispatcher object, and only the field name moves. The wheel handlers for window-from, window-to, US-open-lock and news-lock must keep their IsEnabled guards on SectionBorderA, SectionBorderB, SummaryBorder and BodyRightBorder, and still mark the event handled whatever the guard says. In the sizing toggle, PositionSizingCollapsed must still be cleared before the arrow-rotation callback runs.

For tests, the build is the main check. Beyond that, I want to pin a few things. A position increment should reach OnMaxPositionChanged with +1, and a negative wheel delta should give -1. A window-from wheel should do nothing while SectionBorderA is disabled but still set Handled. The lock header click should pass the expanded state. The price-line buttons should leave exactly one button on the active brush for each of the three states, and the unit buttons the same for each display unit.